In the Android entry renderer, the code that reverts over-long numeric input stores the native control in a local called `intxBox`. That name is unclear and suggests the wrong kind of control, which makes the validation logic harder to read. The local should get a name that plainly says it is the native Android edit text. Behaviour must stay exactly as it is.

The renderer's text-changed handling checks two limits. One is whether the integer part has more digits than `MaxDecimalNumber`. The other is whether the decimal part's string is longer than `MaxDecimalDigitsNumber + 2`, the +2 covering the leading "0." and the separator. When either check fails, it restores `e.OldTextValue` on the Xamarin entry, then fetches `this.Control`, null-checks it, sets its Text and moves the cursor to the end with `SetSelection`. In both places the local holding `this.Control` is named `intxBox`. That name is opaque and does not say it is the platform EditText, so I'm renaming it to `nativeEditText`.

This is a rename only. Both occurrences are separate locals in separate blocks, so I'll change each one on its own and leave the logic, the null check and the selection call as they are. Nothing outside these blocks refers to the local. No behaviour changes, so no new test is needed. Any existing tests on digit limits and cursor placement should still pass.